The external data access code for managed sheets no longer builds against the current schematic interop and interfaces. It still uses old names for the sheet symbol type that marks a managed (design item) sheet, for the container type that the parent-symbol lookup returns, and for the begin/end modify notifications. Until the names are brought into line, the editor cannot be built. The behaviour must stay as it is. Only design-item symbols with a revision GUID count as managed sheets. A parent symbol's refresh is still announced to listeners as a single edit.

The managed-content utilities first screen a sheet symbol before doing any work. There are two entry points, one on the schematic object and one on the workspace's ISheetSymbol. Each returns null when the symbol is missing, when it is not the managed kind, or when its revision GUID is empty. Later on, the code finds the parent sheet symbol in its owning document through SupportsObject. It checks the revision a second time and re-imports the symbol with drawing turned off. That refresh sits between a begin-modify message and an end-modify message sent through the optional IRobotManager, so it is recorded as one edit and redrawn once.

None of this compiles any more, because the names it uses are gone. TSheetSymbolType has no eSheetSymbol_Managed member. The kind of symbol that stands for a managed or design-item sheet is eSheetSymbolType_DesignItem. The hierarchy code is moving the same way, for example to eSheetSymbolType_Normal. SupportsObject hands back its out parameter as IBasicContainer, not ISch_BasicContainer. The hierarchy creator already registers ports as IBasicContainer, which fits this. The modify notifications are now identified as SchEventId.SCH_EV_BEGINMODIFY and SCH_EV_ENDMODIFY, not as constants on Consts.

My approach is to rename and keep the logic as it is. I will not rework the checks. In both guards I compare against eSheetSymbolType_DesignItem. The DM_SymbolType path returns an int, so it keeps its cast of the enum to int. The empty-GUID checks do not change. The out variable becomes IBasicContainer, and the existing `as ISch_SheetSymbol` cast still narrows it. For the robot messages, I fully qualify c_BroadCast and c_NoEventData as Rt_Schematic.Consts. Other files in this part now use a different Consts as well, such as Images.Consts for message images, so a bare Consts could bind to the wrong class or be ambiguous. Qualifying it is cheaper than adjusting using directives.

The begin/end pair needs care. Both messages must keep the same target, broadcast scope, and no-event-data payload. The end message must still come after SetState_EnableDraw(true) and the second GraphicallyInvalidate. When the robot manager does not resolve, the null-conditional calls still skip both messages together, so the pair stays balanced.

The other files in this part, the hierarchy creator and the cross-references updater, need the same sort of renames. The workspace enum mapping probably needs a look too, to confirm that DM_SymbolType reports design items with the same integer as eSheetSymbolType_DesignItem. Tests should cover the following cases. A design-item symbol with a revision GUID returns info from both entry points. A normal symbol returns null, and so does a design-item symbol with an empty GUID. When the parent symbol is refreshed, exactly one SCH_EV_BEGINMODIFY and one SCH_EV_ENDMODIFY reach the robot manager, in that order, around the import.